When the highest existing MetaDataDrillThruSet Id is exactly 50000, setting up the metadata and users drill-through sets tries to insert a row with Id 50000 again. That collides with the existing record, so the insert fails or duplicates an Id. The new Id should always be one more than the current maximum, and never below 50000, including when the maximum is exactly 50000.

Two places build the MetaDataDrillThruSet Id the same way. Both read the current maximum into metadatadrillThruKey through runsql_returnValue. Then they use metadatadrillThruKey + 1 only when the value is strictly greater than 50000, and fall back to 50000 otherwise. One place inserts the 'DTMetadata' set and the other inserts the 'DTUsers' set. The fallback is meant as a floor. But with a strict comparison, a maximum of exactly 50000 also falls into the fallback, so the code hands out 50000, which already exists. The nearby comment states the intended rule: one past the current maximum, with a floor of 50000. The fix is to make the comparison inclusive (>=). I'd rather keep the ternary than switch to something like Math.Max(key + 1, 50000), so the code stays parallel to the rule that the comment says is used "above".

That comment suggests another key computation earlier in the file, and it probably has the same off-by-one. It still needs a look, along with any similar code in other files. Tests should pin down three cases: a maximum below 50000 (including whatever runsql_returnValue returns for an empty table) gives 50000, a maximum of exactly 50000 gives 50001, and a higher maximum gives max + 1.